In the headless game, clicking a placed farm, livestock zone, road, guard point or patrol point does nothing: the click never reaches the object, so its window never opens. That leaves those windows unreachable and untested. Replanting, removal, route editing and point stepping can't be checked end to end. Clicking any of them should open its window, exactly as it does for a generic designation. A test should drive each window through the real click path, and patrol markers should stay walkable.

Right now the host builds these prefabs in two ways. The generic designation selector gets a one-voxel BoxCollider, with center 0.1 and size 0.2 on each axis, set from its corner and scaled in blocks. It covers the ground it is placed on, and a click on it selects its window. The farm, road and livestock selectors come from plain Selector. The patrol marker is a Selector plus a child line. Clicking picks objects probably by raycasting against colliders, so a click over a farm or a patrol point passes through to whatever lies below. The window is never selected. That one gap explains all five failures.

My fix is to pull the generic selector's box setup into a small Zone helper and use it for the generic, road and livestock selectors and inside FarmZone. That also covers the farm designation the design manager is given. Zone is better than adding colliders piecemeal because these objects are all the same kind of thing: an area scaled in blocks from its corner, whose box should sit over the blocks it marks. One helper keeps them alike. The hall selector and the target box can stay as plain Selectors for now. I'll note in the helper's summary that guard points use the same box. The guard position prefab is probably one of these, but I still need to confirm which one.

The patrol marker needs its own box. It sits over the middle of its cell, not at a corner, so its one-voxel box gets center (0, -0.1, 0) to lie on the ground block under the marker. That way a click lands on it and the cell itself stays free for settlers to walk through.

Now the test. The camera's click goes to the nearest thing under the cursor, and a settler standing on the target block would take it. So I need a helper that takes an offset from the wagon and picks a grass block, block id 1 to 7, from the 5×5 around it. It should pick the one nearest the requested spot with no player unit within three blocks in both x and z. Pressing Space first pauses the game so the settlers don't wander onto the chosen blocks.

Roads are awkward, because a road object only comes from a legacy save's designations. The test writes a small file into saves/legacy, with the farm count first and then one road entry at the block's corner, and loads it. After that the test checks each window. For the road it looks for "Road Designation" and then "Remove This Road" removes the object. For the farm it designates wheat on one block, leaves design mode, clicks the block, and checks that "Do Not Reseed" clears replant and that "Remove Wheat Farm" plus Confirm empties farmZones. For livestock, "Remove This Designation" empties livestockZones. For the guard point it places one, clicks it, and sees "Guard Position".

Patrol routes get the most care. The test builds a two-point route and clicks the first point. ">" should show "Patrol Route  (Point 2 of 2)". Then "Edit Route" with one more click adds a third point. The test clicks the second point, and "<" should give "Point 1 of 3". Finally "Remove Route" empties patrolRoutes. Along with the window text, this pins down that a marker's collider really is hit from above and that stepping works in both directions.